Nothing checks that a buffer-backed stream created over a zero-length byte array can still take writes. If its growth logic mishandles a starting capacity of zero, writes could fail or lose data unnoticed. A test is wanted that pins this behaviour so it keeps working.

BufferStream, from nCrunch.Common.Buffering, wraps a caller-supplied byte array and presumably grows it when a write runs past the end. A zero-length starting buffer is the usual trap for growth code. If the new capacity comes from doubling the current length, zero doubles to zero. The write then either throws or loops, unless there is a minimum size or a "max of required and doubled" rule. I don't want to rely on reading the growth code alone. I also want to keep the existing tests unchanged, so the plan is a focused regression test next to the serialization tests in this class.

The test should use the smallest case that hits the edge: construct over new byte[0], write a single byte with WriteByte, and assert that ToArray returns exactly { 1 }. Comparing ToArray to that exact array checks that the buffer grew and the byte landed in it. It also checks that the reported length is one, not the grown capacity, so spare capacity doesn't leak out. The only other change needed is the using directive for the Buffering namespace.